The wall-lookup code for a cell under invasion uses misleading local names. The perimeter classification is called "range", the grid is called "perimeter", and the lookup key is called "code". This makes the logic hard to follow and easy to misread. Rename these locals so each one says what it holds. Behaviour must stay the same.

The method looks up the invading cell through GridCell.HexGrid.GetCell, passing GridCell.Invader. It asks the grid for the PerimeterType between the two cells. If the type is OuterWall or InnerWall, it builds a key with HexGrid.GetUniqueIndexOfCells and fetches a wall model from the ClientPerimeterRenderer of the grid cast to ClientHexGrid. The trouble is naming. The PerimeterType value is called "range", which suggests a distance. The cast grid is called "perimeter", even though the renderer is hung off it. The key is called "code". A reader could easily confuse the grid with the perimeter type.

I'll rename these to perimeterType, clientGrid and wallKey. The calls, the cast, the OuterWall/InnerWall condition and the later check on wall stay exactly as they are. Since these are method locals, the rename shouldn't reach beyond this method. The only thing to pin down is that the same wall model is still returned for outer and inner walls, and that wall stays null for other perimeter types.